The deduction calculator sources carry a lot of `using` directives for namespaces they no longer reference. In one 砼柱 wall calculator this includes a badly indented pair. We want the unused imports gone across the calculators so each file states only its real dependencies and compiles with fewer warnings.

This QiangCalculators file imports several namespaces that nothing in the class uses. These are `Core.DB.Component.Repositories`, `Core.DB.Library.Repositories`, `Core.IDB.Component.Repositories`, `Core.Common` and `Core.IDB.Library.Repositories`, and the last one sits flush left, outside the namespace indentation. They are probably leftovers from earlier code that used repositories directly. They add noise and unneeded coupling. I'll drop them and keep the ones the calculator still needs, such as the PropertyAdapter, Component, Instances, Types, Property, DeductionCalculators and Geometry namespaces.

The same cleanup applies to the sibling calculators in the Ban, ZhuangShi, QiTa and Qiang folders. There I'm removing unused Util, Model3D, RvtWrapper option and element imports. I'm choosing deletion over letting the IDE sort the usings, because sorting would churn the files with no benefit. The risk is an extension method or attribute that resolves only through a removed namespace, so the real check is that the whole solution still builds. Behaviour should not change, and existing calculator tests should keep passing unchanged.